The KPI event categories that billing views send are named inconsistently. Many carry a redundant BL_KPI_ prefix, and several are bare numbered codes such as EV151 or EV152 that say nothing about the user action they record. This makes the logging call sites hard to read and audit. The categories should have descriptive names without the prefix, and every call site should use them. The events sent must not change.

In the card management view, pressing the ZIP code button sends BL_KPI_EV151 before opening EditZIPCodePopup. Pressing the delete button sends BL_KPI_EV152 before PlayLoading and the subscription lookup. The GotoSubscriptions branch of the subscription list popup's back handler sends BL_KPI_LIST_OF_SUBSCRIPTIONS_CARD. The numbered names hide their meaning, and the prefix adds nothing because the enum is already BLKPIEventCategory. I rename these to EDIT_ZIPCODE_ITEM, DELETE_CARD and LIST_OF_SUBSCRIPTIONS_CARD, which match what the handlers do. Other views get the same treatment: EV158 and EV159 become SubscriptionListGoToSubscriptions and SubscriptionListOK, EV114 and EV115 become ExitPopupExit and ExitPopupCancel, and so on.

I'm renaming rather than adding aliases beside the old members. Keeping both would leave two spellings for one event, and the reason for the rename is to have one clear name. The enum definition is probably in a file not touched here, and every reference across the billing views has to move in the same step, or the build breaks. What matters is that each event keeps its underlying value and whatever code or string BillingKPILog sends for it. I still need to check how SendEventLog maps the enum. If it uses the member name, for example through ToString, a rename would change the logged payload. A test should confirm that each renamed category produces the same emitted event identifier as before.